When the fiscal register rejects the cashier password, the sale's outcome is untested and may be recorded wrongly. A refused password should block fiscalization with a message carrying the register's NAC1 code, and the sale's record should stay Pending so it can be retried.

The test class already drives a simulated register through StartRegister with command-line options, builds a service with PrepareRegister, posts a sale with PostSale, and calls FiscalizeSale, then checks the record through MiniT400Repository.GetForSale. Nothing pins down what happens when the register is started with a cashier password (here "--cashier-password 4321") that the service does not send. The register presumably answers with a NAC1 refusal. That refusal has to count as a blocked attempt, not as success, and not as something that leaves the sale in doubt or needing review. A password refusal means nothing was printed, so Pending is the right state.

I still need to check that FiscalizeSale maps this refusal to Blocked and passes the NAC1 text into Message. If it does not, that mapping has to change as well. I pass force: true so no earlier gating hides the path under test. The test asserts that Blocked is true, with Message as the failure text, that Message contains "NAC1", and that the stored status is exactly "Pending".